The DanhMucKetChuyen list gives inconsistent ordering: enumerating it follows SoTT, but indexing by position returns rows in raw table order, and an index equal to Count slips past the bounds check. Positional access should match the SoTT order, and out-of-range indexes should give null.

Today the singleton sets DataView to the table's DefaultView sorted by "SoTT", so enumeration walks entries in SoTT order. The indexer, however, reads DataTable.Rows[index], which is insertion order, so item i from the indexer can differ from item i during enumeration. A loop using Count and the indexer therefore sees a different sequence than foreach. The guard is also off by one: it accepts index <= Count, so index == Count reaches Rows[Count] and probably throws instead of returning null as the else branch intends.

I'll have the indexer read through the sorted view, wrapping DataView[index].Row in a KetChuyen, and tighten the check to index < Count, so anything outside 0..Count-1 returns null. I'm not removing the sort, because the existing comment shows SoTT ordering is intended. I also need to confirm that Count reflects the view rather than the table. The two can differ if a row filter is ever applied or if rows are deleted but not yet accepted, which should be checked. A test should build rows whose insertion order differs from SoTT, then check that indexer order matches enumeration order and that index Count and -1 return null.